The dungeon combat test for reviving a wiped party checks two things: that a wrong price is refused, and that the correct price revives everyone and spends the jewels. The successful revival belongs to the dungeon scene's wipe dialog and its tests, so the combat suite should not cover it a second time. Keep only the refusal here, and also check that a refused request leaves the player's jewel balance untouched. That way, when revival behaviour changes, only one place has to be updated.

Right now WipedPartyIsRevived logs in offline with a party, enters a dungeon and sets the extinct flag on every dungeon_chara. It sets jewel_wallet to the table price from GetPriceGoodsRelief(DUNGEON_REVIVAL_ALL) plus 5, then sends two bsNetReqDungeonRevivalAll requests. The first uses price + 1 and the second uses the exact price. It asserts that the first fails with DUNGEON_REVIVAL_ALL_ERROR_JEWEL_INVALID, that the second succeeds, that 5 jewels are left, and that no member is still extinct. The successful path is a real player flow that starts from the scene's wipe dialog, and DungeonSceneWipeTests is where that flow should be tested. Keeping a copy here means two tests to keep in step whenever revival changes.

I'll rename the test to WrongRevivalPriceIsRefused and drop the second request along with its assertions on the result, the wallet and the extinct flags. The refusal check stays. The wallet assertion changes to expect price + 5, because the refused call must not charge anything. That is a stronger statement about the refusal than the old test made: before, the wallet was only checked after both calls. The setup that marks the party extinct and funds the wallet stays, so the refusal is tested in the same state where a real revival would be requested. I'll add a short comment pointing readers to the wipe dialog tests so the missing success case doesn't look like an oversight. The _out log line shrinks to the wrong-price result and the jewel balance.

Checking the extinct flags after the refused call would be a reasonable extra assertion. I'll leave it out for now and keep the test focused on the response code and the unchanged balance. I should still confirm that DungeonSceneWipeTests really covers the paid revival: that the wallet drops by the price and that every extinct flag is cleared.